Querying the site-users endpoint today only produces the bare "SiteUsers" segment, so there is no way to address a particular user or to add a trailing sub-path or query options. Callers need the endpoint name to carry those pieces, the same way the other endpoints are being made to.

Right now SiteUsersEndpoint passes the fixed string "SiteUsers" to its base constructor. Whatever builds the request URL therefore only sees the bare collection name. The sibling endpoints are being moved to format templates: GetFileByServerRelativeUrl('{0}'){1}{2}, GetFolderByServerRelativeUrl('{0}'){1}, GetList('{0}') and roledefinitions{0}. So the base class probably fills those placeholders with string.Format-style substitution. I'll make the site-users name "SiteUsers{0}{1}". There are no quotes, because a user selector such as an id or a getbyid-style suffix isn't necessarily a quoted string. The caller supplies the whole piece for each slot. I still need to confirm how the base fills in the slots, and that empty arguments collapse cleanly to "SiteUsers".

The filter types now live in SharepointRESTAPI.Sharepoint.Filter, so this file also needs that using directive, like the other endpoints. The column map registrations, including IsSiteAdmin as bool, and the select list stay as they are. A test should check three cases: the plain collection URL with both slots empty, a URL with only the first slot filled, and a URL with both slots filled. That way no literal "{0}" or "{1}" leaks into a request.